Across the lesson scenes, the crystal and resource-item handlers and the item-spawning loops name their GameObject parameter and locals `gtmp`, which says nothing about what the object is. In the finals lesson it stands for the tapped crystal in one place, the tapped resource item in another, and each newly spawned item in the loop. Rename these to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this scene `gtmp` is used in three places. `ClickCrystal` takes it as the tapped crystal, awaits `CurCryStal.Click()` on it, and then clears `b_wait`. `ClickResItem` takes it as the tapped resource item. On the first three taps, while `iLearnFinalNum` is below 3, it starts `PlayLetterVoice` without waiting, so the voices can overlap. When the count equals 3, it waits for the voice to finish, clears `b_wait` and resets the count. In the spawn loop, `gtmp` is each of the four instantiated items, which gets `CreatFinal` and an x position from `ResItemConeX[j]` at y -5. The name is the same in all three places, so the reader can't tell from the name which kind of object is meant.

I'll rename the parameter to `crystal` in `ClickCrystal` and to `resItem` in `ClickResItem` and in the spawn loop. The loop variable is scoped to its iteration and doesn't clash with the method parameter. `ResItems`, the prefab array, differs in case, so it isn't shadowed. These are private coroutine parameters and locals, so callers pass arguments by position and nothing outside the method changes. I'd rather do plain renames than add helpers or change how `GetComponent` is called, so the tap-count logic and `b_wait` handling stay exactly as they are.

The same `ClickCrystal` pattern appears in the other lesson scenes, so they should get the same rename, including the XML `param` doc comment where one exists. A quick check that no `gtmp` remains is enough verification. Behaviour tests shouldn't need to change. If any exist, they should still show overlapping voices on the first three taps and a blocking fourth tap.